The level scripts use one-shot latch flags with meaningless names like a, b, d1 or Var_1. When reading Update you can't tell what each flag guards without tracing the whole block. Some are declared and never read. Rename them in every level script to say what step they latch, such as showing the second wave or finishing the level, without changing any behaviour.

In this level script, Update runs two one-time blocks. Each is guarded by a bool that latches on first entry because its condition stays true once the dinosaurs are destroyed. The first fires when Dino1 through Dino4 are all gone. It disables playerrotate and camerarotate, pins the view at yaw -30, and brings on the second wave, with Dino5 and Dino6 appearing according to the existing comment. The second fires when all seven are gone. It schedules Reload after 4 seconds, hides the pause button and calls GunReload. The flags are named a and b, which says nothing, so I'll call them secondWaveShown and levelDone. That matches the vocabulary I'm using in the other level scripts: levelDone for every completion latch, and "Shown" or "Queued" depending on whether the block activates something now or schedules it through Invoke.

This is a rename only. Both fields are private and unserialized, so no inspector data or scene references depend on their names. The references are all inside Update, so the change is contained. I won't add a shared base class or enum state machine even though every level repeats the pattern. That would be a behavioural refactor across many scripts, which goes beyond making the names readable. No new test is needed. Playing the level should still show the fixed camera after the first four kills and the completion flow after all seven.